Several local variables in the DataTable code carry names that misdescribe what they hold. The measured text width of a column's samples is called `foreign`, and the snapshot of column widths taken at pointer press is called `viewportBefore`. Anyone reading the column auto-width or drag-resize logic is misled about what these values mean. The names should describe their contents, with no change in behaviour, so the code is easier to maintain and review.

In the column-width measurement loop, `foreign` holds the result of `MeasureTexts` over a column's sample texts. For columns with `EditOptions`, it is raised to cover the option texts plus `ComboEditChrome`. If it is zero or less the column is skipped. Otherwise `CellHorizontalChrome` is added and the sum is rounded up. Nothing about that value is foreign, so I'm calling it `textWidth`. In `OnGridPointerReleasedForWidths`, `viewportBefore` is just a local copy of `_widthsAtPress` taken before the field is cleared. It maps columns to their widths and has nothing to do with a viewport. Naming it `widthsAtPress` matches the field and makes the later comparison against `ActualWidth` read correctly.

This is a pure rename, so the logic must stay exactly as it is. That means the same `Math.Max` with the chrome added after the max, the same `<= 0` skip, the same posting of `UpdateColumnMaxWidths` at `Loaded` priority, and the same greater-than-1 threshold for detecting changed columns. I need to replace every use in each method so nothing still points at the old names. No new test is needed for the rename itself. Existing tests of auto-width measurement and drag-resize detection should pass unchanged, and the build is the real check. I'm also tidying similar misleading names in the other spots I'm touching, such as the border and grid-span locals.